On the home page, the sub-header label in the templated title area is always empty. It should show the view model's AddStudentSubHeader text, the same way the add button in that area already picks up its values from the view model.

Right now subHeaderLabel binds Label.TextProperty to the path "AddStudentSubHeader" with RelativeBindingSource.TemplatedParent as the source. That makes the binding look for an AddStudentSubHeader property on the templated parent itself. The templated parent is the hosting view, not the view model, so the property never resolves and the label stays blank. The old comment blames the empty label on the view not yet being hosted in a control template. The real cause is the path. The templated parent's BindingContext is the view model, and the add button below already reaches through it.

The fix is to keep TemplatedParent as the source and change the path to "BindingContext.AddStudentSubHeader". That matches the add button and keeps the header bound through the template. I could bind to the page's BindingContext instead, the way the students list does. But that would break the pattern in the rest of this header and skip whatever context the template host sets. I'll update the comment to match. A test should check that the label's text equals the view model's AddStudentSubHeader once the page is hosted in its template.